In the fake idol puzzle, rotating a skull onto another skull's angle slot is supposed to swap the two skulls. Today the rotated skull moves into the other skull's spot, but the other skull stays where it is, so the two end up stacked and the puzzle can break. The swap should exchange both positions. It should also happen only once per target while the same skull is held, rather than repeating every update.

Right now the per-frame check in the loop over skulls compares the ceiling of the selected skull's z euler angle with 45 * j. On a match, it sets the selected skull's localPosition to skull j's localPosition. Skull j is never given the selected skull's old position, so the two overlap. There is a second problem. The angle stays on that slot for several frames while the player holds the skull, so the check fires again and again and keeps restarting the SwitchIcon coroutines. Once the positions are truly exchanged, a repeat firing would swap them straight back.

My fix is to save the selected skull's localPosition before moving it, then give that saved position to skull j. I'll also track the last swapped index. The condition then skips j while it equals that index. GrabSkull resets the index to -1, so a fresh grab can swap again. I prefer this to clearing the state in ReleaseSkull, because GrabSkull always sets up a new drag. A test should check that after one swap the two skulls have exchanged positions, that holding the angle does not swap them back, and that a new grab allows another swap.